The routine that summarises each construction and assigns its rehabilitation priority and treatment has the opaque public name `q`, so callers and tests cannot tell what they are invoking. It should be callable as `ELXD`, matching its class. The loop that resets computed columns should also index the row and column explicitly as integers, so it builds cleanly and does not depend on late binding.

The shared entry point on the partial class ELXD is named `q`, which says nothing about what it does. Its doc comment describes summarising each construction and assigning rehabilitation priority and treatment, so I am renaming it to `ELXD`, the name of its class. Every call site that invokes `q` has to be updated, and I still need to search the project for those calls. The optional ByRef `displayErrors` parameter stays as it is.

In the same routine, the reset loop runs `j` from `constLUV.testPoints` to `dataConstruction.Columns.Count - 1` and writes each column's DefaultValue back into `Rows(currFile - 1)`. `j` is probably not declared as Integer. Passing it straight to `Item` and `Columns` then relies on an implicit conversion, or on late binding to choose among the Integer, String and DataColumn overloads. That can fail under strict compilation or pick the wrong overload. Wrapping both indexes in `CInt` makes the Integer overload explicit and leaves the loop bounds alone. A test should check that stale values left from an earlier run, in columns at or after `testPoints`, go back to their defaults.